The restart-application UI test is flaky when run under Mono. Mono unloads the web application immediately, so the restart request's own reply is sometimes lost, and the test never sees the "application was restarted" message. The page may also be briefly unreachable right after the restart. The test should tolerate both so that it only fails on a real regression.

Right now the test polls Default.aspx for up to 60 seconds until the server answers, then calls ServerTasks.RestartApplication once inside UserInterfaceTests.WithDialog and captures msgbox_text. It then does a single client.DownloadString(page) and asserts the result contains __VIEWSTATE. Under Mono the application is unloaded at once, so the restart's reply can be dropped. When that happens the dialog shows some other text and the equality assert fails. The follow-up download can also hit a WebException while the app is coming back, because it has no retry.

I'll move the existing polling loop into a local Func<string> delegate that returns the downloaded body. It keeps the 60-second deadline and the exception filter that only swallows WebException before the deadline. That way the same wait is used both before the restart and for the final __VIEWSTATE check, without copying the loop. The restart itself I'll repeat up to 5 times, stopping as soon as message equals "The application was restarted.", with a one-second sleep after each attempt. The Assert.Equal on message stays, so five failures still fail the test. I'll add a comment pointing to the README, since the retry looks odd otherwise. A restart that keeps failing on every attempt should still be reported, not hidden.